Three things in the drug-dealing loop are broken. Heat reputation never goes down over time, inside or outside the stash house. When a cop is within range during a sale, the buyer says "Shit its the cops! i don't know you", yet the trade still goes through in the same frame. And if the buyer ped vanishes before the sale is cleaned up, the sale never ends, so the player stays stuck in a sale. I want heat to decay again (faster inside the house), a cop nearby to actually cancel the deal, and a vanished buyer to end the sale cleanly.

The heat decay is unreachable. The block that resets the drug UI and lowers heat every 180000 ms of Game.GameTime is guarded by !isSellingDrugs && !isPickingUpDrugs && !isInsideStashHouse. The decay code inside it then branches on isInsideStashHouse, which can never be true there, and the existing comment admits neither branch runs. I'll drop the house condition from the outer guard so the timer runs in both places. Inside the block, I'll flip the first branch to !isInsideStashHouse, where heat drops by 3 when HeatReputation is at least 1. The other branch probably becomes the faster inside-house decay and needs a check. Hiding the UI was implicitly outside-only before, so I'll keep that by making the reset isShowingDrugUI && !isInsideStashHouse. That way the stash house UI isn't cleared every frame.

In the CheckIfInVechile case, the foreach over nearby cops sets drugSaleStates to wanderoff and notifies when a cop is within 20f. Nothing stops the vehicle and trade code after the loop from running. A break inside the foreach would only leave the loop, not the case. So after the loop I'll test whether the state is now wanderoff and break out of the switch case. That skips the trade for this frame, and the next frame handles wanderoff. Several cops nearby can still notify more than once; that is a separate issue.

In the cleanup path, when salePed is non-null but salePed.Exists() is false, doingDrugSale and hasProductToSell are never cleared. The state then goes back to NearSale, which reads a dead reference again. I'll add an else branch that clears both flags. Hoisting the two assignments out of the Exists check would also work. I'll use the explicit else so it reads clearly next to Delete(). What happens when salePed is null still needs a look.

Tests should pin down four things. Heat drops after 180 seconds outside the house, and also drops inside it. The UI flag stays set inside the house. A listed cop within 20 units means no trade or payment that frame. A buyer that stops existing mid-sale leaves doingDrugSale and hasProductToSell false.